In the DB wizard model code under the DBCommon namespace, each method that calls the remote side builds a lambda of type Action<MethodInvocationResponse>. These lambdas carry numbered local names: inProgressAction1 through inProgressAction13, with 13 appearing twice. They also sit next to a real progress callback parameter called inProgressAction. Anyone reading the code can easily mix up which delegate reports progress and which one handles the result. I want the names to say what each delegate does, to be consistent across methods, and to leave behaviour unchanged.

Every wizard call in this class follows the same shape. It builds a MethodInvocationParam with a method name such as getWizardTableStructure, getWizardData, executeQuery or setSqlWizardStatementXml, and adds string or bool arguments. It then declares an Action<MethodInvocationResponse> lambda that unpacks methodInvocationResponse.ResponseObject into a result set, string or bool, and passes that on to callbackAction. Finally it calls InvokeMethod. Some methods use the four-argument overload, which passes field, param, the method's own inProgressAction and the lambda. Others use the three-argument overload with just field, param and the lambda.

The lambdas are named inProgressAction1 through inProgressAction13, and the numbering follows no visible order. The one for getWizardTableStructure is 2, getDataBaseTablenames is 1, and both executeUpdate and setSqlWizardStatementXml use 13. The worse problem is the prefix. In the four-argument calls, a parameter named inProgressAction and a local named inProgressAction2 sit side by side, which suggests both are progress reporters. In fact the second one handles the response. The names probably came from copy and paste, and they mislead.

I'm giving every lambda the same name, responseHandler. Each is a local inside its own method, so the same name in many methods can't clash, and a shared name makes the repeated pattern easy to see. I thought about descriptive per-method names like tableStructureHandler, but the method name already gives that context. A longer name would only add noise and would invite the same drift again. I also thought about pulling the common unpack-and-callback code into a helper. The lambdas differ in the response type they unpack and in the checks they make (string[], string[][], string, bool, QueryResultSetInfo), so that would be a real refactor, not a rename, and I'm keeping it out of scope.

For edge cases, I need to confirm that none of these methods already declares a local or parameter named responseHandler. If one did, the compiler would reject the duplicate or it would shadow something. The enclosing method signatures are outside the hunks I'm editing, so I'll check them. I also must not touch inProgressAction itself, since it is a parameter that callers may pass by name. The three-argument and four-argument overload choices stay exactly as they are. Only the identifier passed in the last position changes.

Nothing else should need to change. These are method-local variables, so no other file can refer to them. A project-wide search for the inProgressAction followed by a digit pattern is still worth running, in case a comment or a nearby partial class copied one of the names.

There is no behaviour to test here. The code must still compile, and the existing wizard flows should behave the same. If there are tests around this model, they should still pass: loading table names, table structure and data, building join SQL, executeQuery and executeUpdate, and setting the statement XML. A useful check would assert that for the four-argument calls, the progress callback given by the caller is still the one passed as the third argument to InvokeMethod, and that the result callback still receives the unpacked value.